When the main user changes the password, there is no test showing that sub users keep working. The password test should cover a shared sub user, and after a restart it should prove that the sub user can still log in with its own temporary password.

The phone feature test class already has two helpers. OpenSubUsers goes to menu 4 and toggles swtEnableSubUsers. AddSubUser taps Add, types the name and saves. Both are private statics, so only that class can use them. The main-password test in the other test class, MainPasswordChangeIsStoredForTheScreenLockFill, needs to create a sub user before the password change. Rewriting those steps there would copy UI driving that is already written and tested, and the copy could drift. So I make both helpers internal and call them as PhoneFeatureTests.AddSubUser(PhoneFeatureTests.OpenSubUsers(phone), ...). Nothing in the helpers changes except their access.

In the password test I add "Carl Shared" with type 2 before the change. I keep the existing screen-lock login check, now outside the using block. Then I restart again, choose pickerUser 1, type Temp0rary! and expect ProfileSubUserPage. That pins down that the new main password was shared again, so the sub user still logs in. I still need to confirm that type 2 means a shared sub user and that Temp0rary! is the password it gets.